The minimap's bus marker can keep following the wrong vehicle. Once it latches onto a car, it sticks with it even if the player's car is later replaced. The marker should always show wherever the player's current car is, so the minimap stays trustworthy.

Right now MiniMap keeps a public `target` Transform. It fills it from `CarParkGameRule.single.userCar`, and only while it is still null. After that, `LateUpdate` keeps placing `busMarker` at that cached transform. If the old car object is destroyed, Unity's null check lets it pick up the new car. But if `userCar` is pointed at a different car while the old one still exists, the marker keeps tracking the stale car. The exposed field also lets a scene wire in some arbitrary transform that has nothing to do with the rule.

I'll drop the cache and read `rule.userCar` fresh every frame. When the rule or its car is null, the marker just stays where it is, as it does today. That costs one extra lookup per frame, which is negligible.

Removing the public field means any scene, prefab or script that assigns `MiniMap.target` still needs a look. A test should swap `userCar` to a second live car and check that the marker follows it. It should also confirm that having no rule or no car leaves the marker untouched.